The transfer input view-model no longer compiles against the current shared libraries. An unqualified `CommunicationHelper.ResetCommunication()` call doesn't resolve to the intended helper, and two enum members it uses don't match the names those libraries now define: the `GrafikEyeQs` control-station type and the `Action1` dual-state dialog result. This file needs to build again without any change in behaviour. Communication must still reset at startup and before pinging processors, the GRAFIK Eye QS upgrade check must still work, and the same dialog answer must still return false.

Today this file calls `CommunicationHelper.ResetCommunication()` in two places. One is during setup, next to the clock timer and `processorPingWorkersTasks`. The other is just before `DomainModelView.PingWithResponseState` runs against the activated processors. The bare name is probably ambiguous or bound to the wrong type given this file's usings, because the sibling Common file makes the same fix by writing `ModelViews.CommunicationHelper`. I'll qualify both calls the same way rather than shuffle using directives. Qualifying the call site is local to this file and can't change how any other name in it resolves.

The enum references are plain renames. The keypad upgrade check passes `ControlStationDeviceType.GrafikEyeQs`, which needs to become `GrafikEyeQS`. The dialog comparison tests against `DualStateDialogResult.Action1`, which needs to become `Button1`. Other files in the same effort move to `HomeWorks` and `PreferenceTypes.ProjectLevel`, so the referenced assemblies clearly renamed members. I have to make sure `Button1` is the same value that `Action1` was, meaning the first button, so the early `return false` still fires on the same choice. I also have to check that `GrafikEyeQS` names the same device, so the notice logic doesn't quietly stop seeing QS keypads.

No other logic in this file changes. The lobby panel lookups such as `QsgLobbyPanel10B` stay as they are. A test should pin down three things. The GRAFIK Eye QS upgrade check still turns the notice on for an activated GRAFIK Eye QS device. Choosing the first dialog button still returns false. Starting up and refreshing processor state still reset communication before the ping.